The Tools menu and the SDS Config menu item in the main window are not connected to any behaviour. Pressing on or hovering over Tools, or clicking SDS Config, does nothing of its own. Both should respond to the user so these features can be reached from the menu bar.

In InitializeComponent, mnuTools and mnuSDSConfig only get their overflow, size and text. No event handler is attached to either. So clicking SDS Config does nothing, and Tools shows nothing beyond the default dropdown behaviour. I will attach the handlers in the designer, as the form's other items do, rather than in the constructor. Tools gets MouseDown and MouseHover. That way whatever it needs to prepare probably happens before its dropdown opens, whether the user presses it or just rests the pointer on it. SDS Config gets Click. I still need to confirm that mnuTools_MouseDown, mnuTools_MouseHover and mnuSDSConfig_Click exist in the form's code with the matching MouseEventHandler and EventHandler signatures, or the designer code will not compile.

For tests, the Ui.Click helper calls PerformClick and then pumps messages. That covers the SDS Config click: a test can click the item and check that the config view appears. PerformClick does not raise MouseDown or MouseHover, so the Tools handlers need either a direct call or a manual check.